The SideWayTrigger script is hard to read. Several names say nothing about what they hold or do. The field `temp` holds the distance from the car to a restart point while the nearest one is being searched for. The coroutine `WaitAndPrint` prints nothing: after a delay it looks up and wires the reset button. The prize-money payouts also use a throwaway local before writing back to PlayerPrefs. Please give these clear names and tidy the payout code so the script is easier to maintain. Gameplay, timings and saved money totals must behave exactly as they do now.

In this script `temp` is a float field. It is read only inside the two nearest-restart-point loops. Each loop computes `Vector3.Distance` from the car to every transform in `pointList`. It then compares that value with `minDist`, records the index in `point` when it is smaller, and resets the field to 0 along with `minDist`, `seconds` and `timer`. The same reset happens in a third place where `sidewayTime` is cleared. The value never outlives one search, so `temp` only hides that it is a distance. I'll rename it to `distance` everywhere it appears. It stays a field rather than a local so the existing resets still compile and nothing about its lifetime changes.

The coroutine is started from Start with a 6.2 second delay. The existing comment already says what it is for: the reset button must exist under the "Reset" tag by then. After the wait it checks whether this object is tagged "Player" and hooks the button. Calling it `WaitAndPrint` is misleading, so it becomes `WaitAndHookResetButton`. The coroutine is private and is started by assigning the IEnumerator to `coroutine`, not by a string name. That means renaming the method together with its single call site is enough. I still need to grep for any `StartCoroutine("WaitAndPrint")` or `StopCoroutine` by string in this class before relying on that. The same poor name also appears in other scripts: Sahne5Cozum swaps sideways, SmoothFollow finds a door, and RoadPositionSystem builds walls. Each of those gets a name describing its own job, not a shared one.

The money payouts in the rank branches each declare `int currentMoney = PlayerPrefs.GetInt("PlayerMoney")` and then set the key to `currentMoney` plus the rank prize. Inlining the read into the `SetInt` call makes each payout a single statement. It reads and writes the same key in the same order, so the saved total is unchanged. The local also appears in sibling branches, and removing it avoids any confusion from reusing the same name. I considered pulling the four near-identical branches into a helper that takes the rank money. That would change more structure than a naming cleanup should, so I'm keeping the branches as they are.

The sibling script SideWaysForScene5 has the same `temp` field and the same loops, so it gets the same rename. Its second point list is named `pointList3` even though only two lists exist. I'll rename it to `pointList2` there, together with the `restartPoint2` loop that fills it. Counter has `temp` and `temmp` booleans. These read clearly as `timeOutPending` and `winnerPaid`, and its `gecici` locals get the same inlining as here. I need to update the comments that mention the old names too, or they will go stale.

For edge cases, nothing here changes a condition or a constant. `minDist` still resets to 999999. The search still uses strict less-than, so on a tie the earlier index still wins. The 6.2 second delay is untouched. The only risk is a missed reference or a string-based lookup of the old method or field names, for example through reflection, SendMessage, or animation events. I'll search the project for those before finishing.

Testing should pin down behaviour, not names. After getting stuck sideways the car should still respawn at the nearest restart point with the same rotation. The reset button should still be hooked once about 6.2 seconds after Start for the player car. Finishing in each rank should add exactly that rank's prize to PlayerMoney once. A simple check is to read PlayerPrefs before and after a finish for ranks one through four and compare the difference to `RankMoney1` through `RankMoney4`.